The strong metadata generator mishandles several type names that now appear in the option descriptions. Event-typed options are not treated as functions. Options with primitive types do not report those primitives on their result. The generated strongly typed metadata should cover these type forms correctly.

When the generator resolves an option's data types, the loop over dataTypes sets hasFunc and skips the entry only when it is a DataTypes.Function. A DataTypes.EventType falls through to the general handling, which probably yields a wrong or unknown type where a handler is meant. I will treat EventType the same way as Function, because an event option is a callback from the consumer's point of view. The result builder also fills result.Types but never records which of them are plain primitives. So after setting IsCollection I will add the name of every type that is neither complex nor an enum to result.PrimitiveTypes. Enums stay out because they are handled separately.

The primitive-type mapping elsewhere needs new cases so these names resolve. HTML and SVG elements map to the jQuery type, True and False map to bool, Any and Promise map to any, and Null and Void map to null. Tests should check that an event-typed option sets hasFunc and that PrimitiveTypes contains exactly the non-complex, non-enum names. Because the overrides register once per process, the test runner has to clear ObjectRegistry's _overrides between runs.